The data grid exposes `AllowEditing` and `AllowUndoRedo`, but neither does anything useful yet. Tapping a record cell never opens an editor. Ending an edit only puts the old display back and throws away whatever was typed. Ctrl+Z and Ctrl+Y do nothing, and the percent and combo box columns show plain text.

Users need to edit record cells by double tap, or by a single tap when `EditTapAction` is `OnTap`. Committed values should reach the record, and edits should be undoable and redoable from the keyboard or from code. Apps should also be able to react to editor value changes, combo box selection changes, and undo/redo, including cancelling them.

Today the grid's `EndEdit` walks every visible column whose `IsEditing` flag is set, clears the flag and calls `RefreshCellValue`. That is purely a display reset: the editor's value is never read and never written to the record.

Nothing in `ITouchListener.OnTouch` starts an edit. A matching press and release only calls `OnCellTapped`. `IKeyboardListener.OnKeyDown` hands every key to the selection controller. The property-changed handlers for `AllowEditing` and `AllowUndoRedo` just call `RefreshLayout`, so toggling them has no real effect. The cell renderers map "Percent" and "ComboBox" to `DataGridTextCellRenderer`, so those columns cannot have their own editors.

The fix belongs in the current cell manager, since it already knows which cell is current. It can remember the value at the start of the edit, decide whether to commit or revert, and record the change for undo. The grid's `EndEdit` should then just delegate to `CurrentCellManager.EndEdit()` instead of scanning rows itself. The current-cell setter should also end any edit in progress when the index changes, so that moving away commits the edit.

Undo history needs an owner. I'll create a `DataGridUndoRedoController` in the constructor and expose it as a read-only `UndoRedoController`, so code can call `Undo` and `Redo` directly. I'll add `CellUndoing` and `CellRedoing` events so apps can cancel an undo or redo; a cancelled step drops that edit from the history. `CellValueChanged` and `CurrentCellDropDownSelectionChanged` let apps follow the editors, and each event gets an internal raise method for the renderers and controller to call.

For taps, I'll detect a double tap in `OnTouch` by remembering the last tapped cell and the time of that tap. A second tap on the same cell within 500 ms counts as a double tap. After a double tap the remembered cell is cleared, so a third quick tap starts a new sequence rather than counting as another double tap. Editing begins only for `RowType.DefaultRow` cells of `CellType.DefaultCell`, so header and other cells never try to edit. It happens on a double tap, or on any tap when `EditTapAction` is `OnTap`. `BeginEdit` itself still checks the grid's and the column's `AllowEditing` and the renderer's `IsEditable`.

Keyboard handling should send keys to the undo controller first, but only when both `AllowEditing` and `AllowUndoRedo` are on. If the controller leaves the key unhandled, the selection controller gets it as before. Turning `AllowEditing` off should end the edit in progress. Turning `AllowUndoRedo` off should clear the history, so stale entries cannot be replayed later. Neither change needs a layout refresh. "Percent" and "ComboBox" get their own renderers, `DataGridPercentCellRenderer` and `DataGridComboBoxRenderer`. The renderer interface gains `IsEditable`, `BeginEdit`, `GetControlValue` and `EndEdit`.

One commit detail matters. If the editor's binding has already written the value, the record is not written again. If the edit is cancelled, the start value is restored.

Tests should pin down the following:
- A double tap on a text cell shows an `Entry` holding the current value.
- Typing, then tapping elsewhere, writes the new value to the record, refreshes the formatted display, and leaves one undo entry.
- Ctrl+Z is reported as handled and restores the old value; Ctrl+Y reapplies the edit.
- Cancelling `CellUndoing` leaves the value unchanged and empties the undo count.
- The percent and combo box editors each write correctly typed values back to the record.